Several places in the MinimalUI plugin use placeholder-style local and type names that say nothing about what they hold. Examples are checkbt and checkel for detected plugins, get for a found transform, end for an entry that actually handles dragging, and HudAwakePatch2 for the patch that owns the weight status entry. Similar names such as __2, __1, num and image2 appear in the HUD and inventory patches. Reading and maintaining this code is harder than it needs to be. The names should describe their purpose, and behaviour must stay exactly the same.

Start in MinimalUIPlugin. It looks up BetterTrader and EpicLoot through Chainloader.PluginInfos.TryGetValue into locals called checkbt and checkel, then sets BTInstalled and ELInstalled when the plugin info and its Instance are non-null. In the two sprite-applying branches, one using the JC sprite and one using the custom sprite, a Transform named get holds the result of finding "AzuEquipmentBkg" under InventoryGui.instance.m_player. In the drag setup, an EventTrigger.Entry called end is registered for EventTriggerType.Drag and calls drag.Drag(). The name end is actively misleading, because a reader would expect an EndDrag handler. ToggleWeightDisplay reaches into HudAwakePatch2.WeightSEGO to show or hide the weight status GameObject.

None of these is a bug. The need is readability. Generic names like get, num and __2 hide what each value is, and a numbered class name like HudAwakePatch2 gives no hint that the class is the Hud.Awake patch holding the weight entry state. So I'm renaming: betterTrader and epicLoot for the plugin infos, equipmentBkg for the found transform, dragging for the Drag entry, and HudAwakeWeightPatch for the class. In the other files the loop variables __2 and __1 become comp and item. num becomes statusEffectCount in the weight positioning, num and num2 become baseWidth and offset in the food bar layout, and image2 becomes iconImage.

Renaming the class is the only change with reach beyond one method. Its static members are WeightSEGO and localizedWeightText. ToggleWeightDisplay in this file uses WeightSEGO, and HudUpdateStatusEffectsPatch uses it in the visibility check, the position updates, the TimeText and Name lookups, and CreateWeightSe. Every one of those references has to move to HudAwakeWeightPatch together, and I should search the whole project for any remaining HudAwakePatch2 mentions. The HarmonyPatch attribute targets typeof(Hud) and nameof(Hud.Awake) rather than the class name, so Harmony's patch discovery should be unaffected. I still want to check that nothing finds patches by type name through reflection or string config.

I'm limiting this to renames rather than also tidying logic the code makes tempting. The repeated GetComponent<Image>() calls on equipmentBkg could be cached. The nested GetComponentsInChildren loop in InventoryGuiAwakePatch adds the same Image to TransformBackgroundsPlayerInv several times, as its own comments explain. The AzuEquipmentBkg handling is also duplicated across the two sprite branches. Changing any of these would alter behaviour or widen the review, and keeping this a pure rename makes it easy to verify that it is behaviour-neutral.

The edge cases I need to watch are name collisions. A new local must not shadow a field or another local in the same scope. For example, dragging must not clash with the drag object captured by the lambda, and equipmentBkg must be unique within each branch. The string literals, such as plugin GUIDs, "AzuEquipmentBkg", "TimeText", and "food{i}", stay untouched because they are runtime lookups, not identifiers.

There is little to unit test here. The main check is that the project compiles with no leftover references to the old names. After that, a smoke run should confirm four things: BetterTrader and EpicLoot are still detected, the weight status entry still toggles with WeightDisplay and positions after the existing status effects, the equipment background still picks up the chosen sprite and AlphaElement colour, and dragging a panel still moves it.